When the area code table holds exactly one row (or none), the area lookup and its log are never set up, so lookups against that single row fail. Also, an unrecognised projection name comes back as 0 rather than the intended default of 3.

Right now the constructor reads `m_lisEG_AREACODE` from `m_dbOracle.GetEgAreacodeLookup()` and only builds `m_cEgAreaLookup` and fills the area dictionary when `nCountAreaCode > 1`. That check is off by one: a site with a single area code gets nothing. I am dropping the condition so the block always runs. With zero rows it still creates the log and writes the header line. I still need to check that the loop body and anything later that uses `m_cEgAreaLookup` cope with an empty list. Moving the threshold to `> 0` would also work, but then a null `m_cEgAreaLookup` is left to guard against in other places.

In the projection method, `eProj` starts at 3. However, `TryGetValue` always writes its out parameter, so a miss overwrites it with 0. I am resetting it to 3 whenever the lookup fails. Tests should check that an unknown or missing key gives 3 and a known key gives its mapped value. They should also check that a single area code row can be found in the lookup.